The barcode scanner finder starts a separate probe for every port and baud rate pair at the same moment. A serial port can generally be held by only one opener at a time, so probes at different rates on the same port collide. Most of them fail to open, and a scanner set to a rate other than the one that wins the race may never be found. The finder should still search all ports in parallel, but on any one port it should try one baud rate at a time, all within the overall timeout.

Right now `FindBarcodeScannerPortAsync` builds one `SafeCheckPortAsync` task for each port and each baud rate and races them all on the shared `cts.Token`. Probes that cannot open return null, so the search carries on. But several probes contend for the same port at once. Whichever probe opens it first holds it, and probes at the other rates on that port probably just fail to open and quietly return null. The right rate gets a fair try only by luck. I want ports to stay concurrent while the rates on each port run in sequence. So I'll add a per-port wrapper that walks `baudRates` in order. For each rate it creates a linked token source from the outer token and calls `CancelAfter` with a slice equal to `timeoutSeconds` divided by the number of rates. It returns the first non-null result. The existing `while (tasks.Count > 0)` loop then sees one task per port instead of one per pair.

I could instead give every rate the full timeout. Then later rates would never run before the outer timeout fires, so I'm splitting the budget evenly. The wrapper checks the outer token before each rate so that cancellation, or another port winning, stops it early. A slice running out should show up as a null from `SafeCheckPortAsync`, the same as a failed probe. I still need to confirm how it handles cancellation. An empty `baudRates` array would make the slice computation divide by zero, and `TimeSpan.FromSeconds` would likely throw on the result. I should check whether the early guards already rule that case out. A test should pin down two things: a port is never opened twice at the same time, and a scanner that answers only at the second rate is still found within the timeout.